Inside the status message helper of MGSILauncher, the private fields for the status text block and the status icon have names that read as WPF types or properties. That makes the class confusing to read and open to name clashes. Rename them to descriptive names without changing behaviour.

StatusMessage holds two readonly fields, Text (a TextBlock) and Icon (a System.Windows.Controls.Image). Both are set in the constructor and used in the info handler and in ClearInfo. Code such as Text.Text = info or Icon.Source = ... is hard to read, because the field names read as WPF properties, and Text shares its name with the property being set on it. Icon is also close to System.Drawing's Icon type, and that namespace is probably imported, given the use of SystemIcons. Renaming the fields to MessageText and MessageIcon makes each line clear and removes the ambiguity. Keeping the old names with a `this.` prefix would leave them just as easy to misread.

The fields are private, so the rename stays inside this class. I still need to check the parts of the file I'm not looking at, such as Message and ClearAll, for remaining uses of the old names. Behaviour doesn't change. The only real check is that the project builds and the status bar still shows and clears messages as before.